In the sound-options inspector, the local boolean that holds the result of DisableEntry_ForAmbisonics(i) is named bFalse. That name says nothing about what the value means and reads like a constant, so checks such as "bFalse == false" are confusing. Readers of the reverb, Smooth Doppler and HRTF Interpolator sections can't easily tell what the condition is about. The variable should carry a name that reflects the ambisonics on/off state. Inspector behaviour must stay exactly as it is.

Inside the per-sound-option loop, the editor calls DisableEntry_ForAmbisonics(i) four times and stores the result in one local called bFalse. Before the fx reverb block and before the HRTF Interpolator toggle, a false result leads to DisableEntry(). Before the Smooth Doppler toggle and after the HRTF toggle, a false result leads to EnableEntry(). The name bFalse hides that the value is an ambisonics-related state. Paired with "== false", it reads almost like a tautology, which makes the enable/disable bracketing hard to follow and easy to break when someone edits it later.

I'm only going to rename the local to bAmbiOnOff at its declaration and in every assignment and comparison that uses it. Every call, comparison and DisableEntry/EnableEntry pairing stays as it is. I could also invert the boolean or fold the repeated calls into a helper, but that would change logic I'd then have to re-verify. Renaming alone keeps the inspector identical. I still need to check that no other use of bFalse in the method goes past the lines I edit, or it won't compile. A quick inspector check should show reverb, Smooth Doppler and HRTF Interpolator enabling and disabling exactly as before for ambisonic and non-ambisonic entries.